The account update step fails whenever the update runs inside a database transaction. The commands that update and insert Account rows, and the one that inserts AccountTransaction rows, run on the shared connection but are not enlisted in the update's transaction. Providers such as SQL Server reject that with an error about a pending local transaction, and where they don't, the writes escape rollback. All account writes should take part in the same transaction, so that an update either applies completely or not at all.

Each of the three command factories, GetAccountUpdateCommand, GetAccountInsertCommand and GetAccountTransactionInsertCommand, calls this.connection.CreateCommand(), sets the SQL and declares parameters bound to source columns. None of them sets the command's Transaction property. The class has an updateTrans field, so a transaction is probably opened on the connection elsewhere. Commands created this way are not attached to that transaction on their own. With SqlClient, executing them throws because the connection has a pending local transaction. Other providers may run them outside it, which would break the all-or-nothing behaviour the transaction is there to give.

The smallest fix is to assign cmd.Transaction = this.updateTrans right after CreateCommand in each factory, before the text and parameters are set up. Setting it at creation time covers every later use, whether a data adapter or direct execution runs the command. I could set it at the call sites instead, but that spreads the concern around and is easy to miss for the next command. I still need to check when these factories are called compared with when updateTrans is assigned. If a factory runs before BeginTransaction, the field would be null and the fix would do nothing. Any other commands in the class that use the same connection also need a look.

A test should run an account update that inserts a new Account, updates an existing one and inserts an AccountTransaction, all inside the transaction. It should confirm that no exception is raised, that the rows exist after commit, and that none of them remain after a rollback.